In the PvE boss gauntlet, a repair kit used in a later wave does not restore the player's HP as shown in the gameplay HUD, even though the server sends the heal. A returning player with a potion equipped should see the heal land on their own health in any wave. The battle test for the gauntlet should also cover this, not only the wave order and the final win.

When GameManager receives an HP stat packet, whether the plain HP modifier or the buff, debuff and set branches further down, it calls UpdateHealthFromServer with a hard-coded 1 as the gyro index. The value it passes is right, but the literal 1 is probably a client-side slot number and not the index the server uses for that gyro, so the heal is applied to the wrong target or dropped. I want every one of these calls to pass GetSkillManager().gyros[1].GyroIndexInServer instead. The skill manager already keeps that mapping, so I use it rather than guessing some other constant. All four call sites get the same fix so that buffs, debuffs and set-stat packets stay consistent with the heal path. Whether gyros[1] is always filled in PvE still needs a look.

For the test, I start from a returning player with IM046 in potion slot 0 rather than a fresh player. I wait for HP to drop to 295 from the first enemy's skill. I keep releasing the skill joystick until TEMPEST appears, then use potion 0. The test then asserts that HP reads 595 once the potion count shows 4, which pins down a 300 heal landing on the player. The existing check on wave order and the win stays in place.